The order basket, status reports and downloads cannot sign in to the OEM web API because there is no stored user name or password for it. Orders are never sent as a result. Users need to keep their own sign-in for that service in their settings, and leaving it unset must not stop orders going out.

The settings class has user-scoped string properties such as PrimarUri, each with an empty default, but nothing for the OEM web API sign-in. AppConfig is going to read settings["OEMWebAPIUserName"] and settings["OEMWebAPIPassword"], and startup will pass them to OEMClient.DefaultUserName and DefaultPassword. So the settings class has to declare both names, or the lookup has nothing behind it.

I'll add them as user-scoped strings with a DefaultSettingValue of "" so they follow the PrimarUri pattern and each user can keep their own. The empty default matters: a null credential made Authorise throw, so no order was ever sent. An empty string has to flow through instead.

The existing test should stop using fixed credentials. It should set the defaults to empty strings, build the client from them, and pin down that the order is still sent.